Starting a mission with a warband that has no active members shows a warning and aborts. By that point, though, the mission has already been deleted from the server or posted to it, so a shared mission is lost without ever being played. The server should stay untouched when the start fails.

The method first gets the active warband and the selected mission. It creates a MordheimApi and talks to the server: a mission with a valid opponent is deleted, and otherwise it is posted if the warband has a server id. It then calls Scenario.Create(mission). Only after all of that does it check warband.IsValid() and show the "Warband has no active members!" dialog. The comment there even admits the scenario is created before the check. So an invalid warband still consumes a shared mission on the server, and it may also post one of its own.

The fix is to move the validity check to the top, before the API is created. Then nothing is deleted, posted or created when the warband is invalid. I could instead try to undo the server calls after the fact, but there is no obvious rollback, and checking first is simpler. The test should kill every character, take "Temple Ruins", assert that the server still holds both missions, and then revive the characters so that the normal take still deletes the shared mission.